Applying an update file does nothing with its "2000" data records today. The firearm and licence type values they carry are never saved, so an update can report success without adding new types such as a new firearm type or licence type. Applying an update should store each of these values.

Right now the record loop recognises "2000" and calls ProcessDataSection, but that method is empty and takes no reader. So the record's payload is never consumed or applied, and Success is never affected by it. A "2000" record carries fixed-width fields after its type. There is a one-character kind (F for firearm type, L for licence type), then a 10-character id, a 10-character firearm class (Type1, Type2 or blank) and a 60-character description, all blank-padded. I'll pass the BinaryReader in, read exactly those widths, trim them, and route F to sFATypeAddUpdate with FATypes.Parse on the class, and L to sFFLTypeAddUpdate.

I return a bool and fold it into Success with ProcessDataSection(theFile) && Success. Putting the call first means every record is still read and stored even after an earlier failure. An unknown kind still consumes its fields but returns false and is not stored. Reading all 81 characters keeps the stream aligned for the next record. A test should apply a sample update file, after the backup question, and check that the new firearm type and its class land in the stored types, along with the licence type count and descriptions.